The supplier fulfilment list (FrmEleEvasione) does not work end to end. Its grid rows come out misaligned under Mono, changing the second filter combo does not reload the list, and sending e-mails for the ticked lines does not pass those lines to the mail form. Users need to filter the list, tick lines and mail exactly those lines to the suppliers.

LoadGriglia builds the data adapter from CurrentSession.DbConnection, but it declares that value as a SqlConnection. The mail test fixture passes the same DbConnection into PreparaDatabase as a connection value, which suggests it is probably a connection string, so I declare it as String, and SqlDataAdapter takes a string too. In the row loop the code makes a new DataGridViewCheckBoxCell and assigns it to newRow.Cells(index). CreateCells has already built that column's cell, and under Mono the assignment inserts one more cell and pushes every later value one column to the right. I drop the assignment, keep the index increment and leave a comment saying why, so nobody adds it back.

cboCon has no handler of its own. I add it to the Handles clause of cboEva_SelectedIndexChanged so that it runs the same ControlloDate check, page reset and reload. FrmEvasioneMail with Selezione reads FrmEleEvasione.ListaMailEvasione, so before opening it I set that list to SelProd, the ids of the ticked lines. That only helps if the form Main opens is the default instance, and Main's menu item does open it. The tests should check that the grid columns line up, that the combo reloads the list, and that only the ticked lines are mailed and get DataEva.